The single-line fitting routine in the card text fit patch stores the measured usable width in a local called `name`. Every comparison and scale calculation against it then reads as if it were about a name, which makes the sizing logic hard to follow and easy to get wrong. The description's length fallback also uses a bare 70 for its character budget, written in both the code and its comment. The variable should say what it holds, and the fallback should use the project's named budget so the two cannot drift apart. Fitted sizes must not change.

The single-line fit starts with the base size and the text. It takes the usable width from `widthOverride` if that is positive, and otherwise from `UsableWidth`. That value goes into a local called `name`. If `name` exceeds 1.5 times the base size, the routine measures the preferred width. It scales by `name * 0.97f / preferred`, clamped between `MinScale` and 1, and then steps down until the preferred width is at most `name` or the `MinScale` floor is reached. The log line prints `name` after a " w " label. The value is a width in every one of these uses, so the identifier is misleading, and it is easy to misread as being tied to the `what` label beside it.

Renaming it to `width` is the whole fix for that part. I considered restructuring the function while I'm in there, but the measuring, the step-down loop and the restore of `baseSize` all stay as they are. Keeping the edit to a rename means the behaviour is identical. The log text does not change either, because it prints the value, not the identifier. The local shadows nothing I know of, though I should still check that no other `width` is in scope in that method.

The description's length fallback computes `sqrt(70 / max(1, len))` and clamps that between `MinScale` and 1. The comment repeats the 70. I want that budget to come from `DescriptionChars`. I probably use the constant as the character budget elsewhere in the description fit, but I need to confirm that it exists, that it equals 70, and what type it is. Its use in this expression needs a float division. If it is an integer constant, I cast it to float so the square root does not receive a truncated integer quotient. The comment should name the constant. Its worked example stays: 280 visible characters give 0.5, which is clamped up to 0.55.

A test should pin down that fitted sizes are unchanged. For a fixed width, text and base size, the measured path must return the same `px` it did before, and its log line must be byte-identical. For an unmeasurable width, the fallback must still give 0.5 of the base size at 280 characters before the 0.55 clamp, and the full base size at 70 characters or fewer.